The model code uses unclear local and parameter names. In ModelStatInitializer, OnModelNeedInitStat takes a parameter called "modeinfo" that looks like a typo. Give these meaningful names so the code is easier to read and maintain, with no change in behaviour.

OnModelNeedInitStat takes a GameObject and an AtlasModelInfo named modeinfo. It loads the Unuse_Transparent material and then checks two things on the info: canOperate, which decides whether the model's Collider is touched, and isTransparent, which swaps in simple transparent materials. The name modeinfo reads like a typo of modelInfo, and the XML doc param has the same misspelling. I am renaming the parameter, its param tag, and every use inside the method together. The logic stays exactly as it is, including the null check.

C# callers pass this argument by position, so a parameter rename does not break them. A caller using a named argument "modeinfo:" would break, though, so I still need to search for that. The same cleanup goes into the related loaders and mesh classes, replacing names such as s, tmpController, mesh2 and t2s with descriptive ones. No behaviour changes, so a build plus existing behaviour checks should be enough.